When a log propagation request fails with a WebException, the lines already taken from the queue for that request are lost for good. Lines that could not be delivered should be resent on the next flush, in their original order, so a temporary service failure drops nothing.

Right now the send loop dequeues lines from _LogsToSend one at a time under the lock and writes each into the request body. If the request then throws a WebException, the catch only clears _HttpClient and rethrows. The comment there admits the dequeued lines are not put back, so they vanish. To fix this I need to remember what went out in this attempt. I'll keep a local list, envoyees, and add each line right after writing it.

In the catch I have to restore those lines at the head of the queue. Other lines may have been queued since, and they must stay behind the failed ones. Queue has no way to push at the front. So under the same lock I'll add the current queue contents to the end of my list, clear the queue, and enqueue everything back in that order. Simply re-enqueueing the failed lines would put them after newer entries and scramble the order. The rethrow and the reset of _HttpClient stay as they are. The test should make the service fail to write its log once and check that the refused line reaches the log on the next flush.